A performer's name and description are written straight into the JavaScript that builds the participant markup: once as the value of a hidden input and once as visible swimlane text. When a name or description contains a double quote, a backslash, an angle bracket or an ampersand, the generated script breaks or the text shows up wrong. These values should always appear as the literal text the author typed, and the hidden field should still post back the performer's real name.

Right now the writer concatenates `thePerformerDef.Name` and `thePerformerDef.Description` directly into lines like `html += "..."`. Each value passes through two contexts. First it sits inside a JavaScript string literal. Then, at runtime, that string becomes HTML: either text inside a table cell or the quoted `value` attribute of the hidden `Performer_<id>_<procdef>` input. A name such as `Approver "A"` ends the JS string early. An ampersand or angle bracket in a description is read as markup instead of text. The sibling resolution managers are getting the same treatment, which is to HTML-encode first and then JavaScript-string-encode the result. I'll do the same here through a small `EscapeForScript` helper so the three call sites don't repeat the nested `HttpUtility` calls. The order matters: the JS layer is unwrapped first at runtime, so its encoding has to go on last.

HTML-encoding the hidden input's value is fine. The browser decodes entities when it parses the attribute, so the posted value is still the original name. The helper has to handle a null `Description`, since a performer may not have one, and it should return an empty string rather than throw. Apart from the encoding, the markup around these values stays as it is. A test like the site-group one should build a performer with quotes in the name and an ampersand in the description, then assert that the markup contains the `&quot;` and `&amp;` forms inside the `html += "..."` lines.